Tenant tests now break because tenants need more than power before they settle in. A restaurant also needs water and gas, a retail store needs a phone line, and an office needs power and phone or it moves out before midnight. Today the tenant helper in these tests lays only a power pipe from the electrical closet at 7. So these scenarios either never get a working tenant or watch it leave mid-test. The tests need to set up each tenant's required utilities the same way the hotel tests already do, so the scenarios exercise the behaviour they mean to check.

MoveInTenant places the ribbon piece at (-5, 0) and runs any extra placement. Unless powered is false, it then clicks utilities and the power pipe, drags from 7 down to -5 along the ground floor, and presses Escape. After that it waits for everything to build and moves a tenant in. Power is the only line it knows about. The hotel tests have a private Lines helper that lays phone plus power, but it is hardwired to a phone closet. I'm moving that helper into the shared test helpers and generalising it to take a list of kinds. It places one closet per kind, one cell apart going leftward from x, with water mapping to the plumbing closet. Then it lays each kind's line from its closet, and power from 7, to -5.

MoveInTenant should call that shared helper rather than keep its own power-only loop. I'll give it a trailing params array of line kinds and call Lines(6, lines) when powered. Copying the power loop and adding more copies per kind would just duplicate the hotel code. One helper keeps the closet layout and the cancel-placement sequence consistent everywhere. The hotel call sites become Lines(6, "phone") and Lines(12, "phone"). The office dialog test calls Lines(6, "phone") before moving in.

The closets now take cells from 6 leftward: 6 for the first kind, 5 for the second. That collides with the restaurant's support row, where the custodian sits at (0, 0) and the compactor at (3, 0). I'll move the compactor to (0, 0) and put the custodian one floor down at (0, -1), so the ground-floor cells the closets and pipes need stay free. The compactor lookup changes from At(3, 0) to At(0, 0) to match. I still need to check that a width-3 compactor at 0 doesn't overlap the water or gas closet at 6 and 5. The restaurant passes water and gas, and the buzz test passes phone. Because powered=false skips Lines entirely, unpowered callers get no closets either, which matches the old behaviour.

The tests themselves should pin down that the restaurant's compactor still collects before the bin does. The store should still accumulate buzz to 10 within the limit, and the office should survive until midnight with its rent slider applied. Each scenario should reach its assertions with the tenant still present.